The app's texts come only from the bundled resources, so wording can't be corrected or updated without a release. We want texts to come from the translation service when available, with the bundled resources as fallback. The downloaded set and its download date should be stored locally.

Right after startup, before anything is fetched, the app still has to show sensible text. So the localization manager resolved from the session should return the bundled resource value, "Sending failed" for SendFailed. Ten seconds after start, the full set for the current locale should be downloaded. It gets saved as Localisations_en_US.json in the data directory, the download date goes to a LokaliseLastDownloadDate file, and from then on GetLocalizedString returns the service's text, "Sending failed. Please try again later." Once downloaded texts are in place, they have to take precedence over the resources.

The test is an end-to-end check through AppSession. It waits for "Before you start" and then asserts the resource value. After that it polls for the date file for up to 20 seconds, which leaves room beyond the ten-second delay, and avoids one fixed sleep. Finally it checks that both files exist and that the lookup now returns the downloaded text. The test depends on the test environment serving a known translation set. The wiring behind ILocalizationManager and the download scheduling probably still need work in other files.